The import helpers that turn a string from an exported NAV text file into one of our enums (table field types, form control types, element tag and source types, menu suite item types, variable data types, action types) each loop over a fixed numeric range. Whenever someone adds a value to one of those enums, the matching parser quietly fails to recognise it until the hard-coded bound is also found and bumped. The parsers should pick up every defined value automatically, so that extending an enum is a one-place change and new types import correctly.

Each conversion method starts at 1 and loops up to a literal limit: 18 for TableFieldType, 21 for FormControlType, 3 for ElementTagType, 4 for ElementSourceType, 6 for MenuSuiteItemType, 39 for VariableDataType and 5 for ActionType. It casts the index to the enum and compares its ToString() with the input. Starting at 1 suggests index 0 is a sentinel, probably NONE, which at least MenuSuiteItemType returns for blank input. These limits are magic numbers tied to the current length of each enum. That causes the bug: any value appended after them is never matched, and nothing warns you.

I want each loop to run up to a terminating ENDDEF member, casting it to int, so the bound follows the enum. The other option the code suggests is to iterate Enum.GetValues or call Enum.TryParse. That is more general, but it would also match the index-0 sentinel and ENDDEF itself, and TryParse accepts numeric strings too, so behaviour would drift. Keeping the existing loop and only changing its bound preserves exact matching and skips 0. It only works if every enum is contiguous and ENDDEF is declared last, with its value equal to the old literal. Each enum definition lives in another file, and I still need to check that ENDDEF exists in each one and sits right after the last real value. A gap or an explicitly numbered member would break the contiguity assumption.

Tests should pin down three things. Every named value except the sentinel and ENDDEF should round-trip through its parser. The string "ENDDEF" should not parse to ENDDEF. Adding a new member before ENDDEF should make it parsable with no other edits. It is also worth a check that ENDDEF never leaks into exports or UI lists that enumerate these enums.